MenuManager guards every coroutine stop with the odd pattern `(x ?? null) != null` before calling StopCoroutine. It is used for hintsCountdown, playButtonIdle, titleIdle, clearLast and spacingValsParent. It reads like a workaround for some subtle null issue and makes readers stop to figure out what it protects against. It protects against nothing. I want these guards written as plain null checks, so the start/stop helpers read at a glance. This belongs with the other readability cleanups going on now. Menu behaviour must not change at all.

Each of these helpers checks a stored coroutine handle and stops it, in some cases before starting a new one or setting state. Examples are StartHintsRoutine, StopHintsRoutine, StopPlayButtonIdle, StopTitleIdle, the clearLast restart in the delay-button handler, and the FoldOut, FoldInParentGateFlags and StopFolding spacing helpers. The condition `(x ?? null) != null` does nothing extra. The null-coalescing operator returns x when x is non-null and null otherwise, so the result is always just x. The result also has the same static type as the field, so the comparison that follows uses the same equality operator that `x != null` would use. The expression is just noise around an ordinary null test.

Because the two forms are equivalent, I simplify in place rather than pulling the guard into a shared helper such as a "stop if running" method. A helper would be reasonable, but it changes the shape of eight call sites for no behavioural gain and makes the cleanup harder to review. Each guard still matters. It keeps StopCoroutine from being handed a null handle when the routine was never started. That matters, for example, when StopFolding or StopHintsRoutine runs before the first fold or hints start. Ordering stays as it is: the existing spacingValsParent coroutine is stopped before the new ToFloatValue one is started, so only one spacing coroutine runs at a time. The comments around clearLast and spacingValsParent stay accurate.

Everything happens inside this class. The related edits elsewhere are also purely cosmetic: redundant parentheses and clearer loop and local variable names. No test should see a difference. A check should confirm that calling each stop helper before its coroutine was ever started raises no error. It should also confirm that repeated fold-out/fold-in calls still leave only one spacing coroutine running.